Comparing projects is slow because each node comparison computes the child match rate as soon as its similarity is built, even when the caller only looks at content equality. Child similarity should be computed only when something reads it, so comparisons avoid needless subtree walks.

Today Similarity takes two floats, so the graphic and content comparers call childMatchRate() right away and pass its result to the constructor. That means the share of matching children below a node is worked out for every pair compared, even when the tree difference computer decides from Content alone. Walking child lists for every candidate pair can get costly on larger projects. I will have the constructor take a Func<float> for the children. I will wrap it in a Lazy<float> and read it through the Children getter. The public property stays the same, so readers of Children need no change. Callers now pass childMatchRate as a method group and do not invoke it.

The delegate captures source and reference. It runs at most once, on the first read, and the Lazy caches the value after that. Any exception from the child walk now shows up on first access and not at construction. A test should check that building a Similarity does not call the delegate, and that reading Children twice calls it exactly once and returns its value. Other callers of the constructor, if any exist, probably need the same update and still need a look.